Every static data-access method in our SQLite storage helper opens a connection the same long-winded way: declare it as null, assign it inside the try, set it back to null after Close, and then close it again in a finally block if it is still non-null. This boilerplate appears in each method (loading project info and images, create, save/load/delete of logins, login resources, login resolves, local DB MD5s). I want that pattern simplified so every connection is reliably released, including on errors, without the repeated scaffolding. Callers should see no change in behaviour.

Right now each method declares `SqliteConnection conn = null` above its try, creates the connection inside the try, opens it, runs its command, clears `cmd.Connection`, calls `conn.Close()`, and sets `conn = null`. The finally block checks `conn != null` and calls `Close()` again, so a connection left open by an exception still gets closed. Exceptions are caught and written with `Console.WriteLine(e)`, and the methods return whatever default value they started with.

The trouble is repetition. The same null-declare, null-reset, and finally-close scaffolding sits in LoadProject, LoadImage, Create, SaveLogin, SaveLoginResources, SaveLoginResolve, the three Delete methods, SetFavoriteLogin, LoadLogin, LoadAllLoginsResources, LoadAllLogins, LoadLoginResolve, SaveLocalDbMd5, LoadLocalDbMd5 and DeleteLocalDbMd5. It also only closes the connection and never disposes it. A `using` declaration on the connection inside the try solves both problems: it disposes on every exit from the try block, whether normal or by exception, and that makes the outer declaration, the null reset and the finally block all unnecessary.

I prefer the C# 8 `using` declaration over a full `using (...) { }` block because it keeps each method's body at its current indentation and turns the line that creates the connection into the declaration. Another option is to keep try/finally and call Dispose in the finally, but that keeps the very boilerplate I want to remove. The declaration does need the conn variable to be scoped to the try block. That is fine, because nothing after the catch uses `conn`. LoadLogin, LoadLoginResolve and LoadLocalDbMd5 have an `if (isAlive)` section after `conn.Close()` that is still inside the try, so the connection stays in scope there and simply gets disposed a little later, when the try exits. I'll leave the explicit `conn.Close()` calls alone. Close followed by Dispose is harmless, and it keeps the connection closed before any post-processing runs.

Ordering on the exception path changes a little. Before, the catch ran first and the finally closed the connection afterwards. Now the connection is disposed when control leaves the try, before the catch writes the exception out. Nothing in the catch touches `conn`, so the order doesn't matter. If the constructor or `Open()` throws, the using declaration either has nothing to dispose or disposes a connection that isn't open, and either way it is safe. The commands and readers are still not wrapped in `using`. That stays outside this cleanup, though it may be worth a look later.

Nothing else in the file needs editing, and the public method signatures and return values stay the same. The project needs to compile with C# 8 or newer for using declarations. I should check the language version before relying on it.

For tests, I'd round-trip each save/load/delete pair against a temporary database file and make sure results are unchanged. I'd also force a failure, for example a bad path or a missing table, and check that the method still returns its default without throwing and that the database file can then be reopened or deleted. That last check shows the connection was actually released.